A step-limited activity run that reaches its goal within budget is not yet treated as a win. Reaching the first checkpoint in the activity world should win the run, end it without offering the revive ad, and show the win title and the mission panel. The panel should award presents equal to the reward base less the steps used, and watching the ad for double should double that figure.

Today the Game update shows the revive menu whenever the player has died in the activity and that death has not been seen yet. A won run also ends in a fall, so it would still get the revive offer. I add a PassCheckpoint path. When the first checkpoint is crossed in the activity world, the activity has activated and the player has not died, it sets isWon and makes the player fall over with the ActivityMissionWon death type. The revive check then also requires !activity.isWon. I prefer this to a separate ending flow because it reuses the existing death-driven end of a run. Checkpoints before disableCheckpointSpawnsBeforeDistance must not count. Coins collected in the activity world become presents. RefreshPausePresentCounter runs at start so the pause counter stays consistent.

The test should select the Yodo1Activity world, force the Step mission through prevMissionIndex, and step past the checkpoint after 10 units. It then asserts that isWon and HasPlayerDied are set, that WatchAdForRevive is hidden, and that TitleWin and the mission display are shown. PresentCount should read "+" followed by 120 minus stepsCount, and clicking WatchAdForDouble should double it. The 120 reward base probably needs a check in the activity code.